The popup panel's open/close coroutine stores the panel's GameObject in a local with the generic name "obj". A reader has to trace back to see that it is the panel being scaled and tweened. Give it a name that says what it holds, in line with the same cleanup being done in nearby code. Behaviour must not change.

EnterPanel takes this.mBehavior.gameObject into a local called obj and saves its current localScale as sca. When opening, it sets the scale to (1,0,1) and tweens back to sca over .15s, calling OnExit on completion. When closing, it waits 1.1s, sets the scale to (1,1,1) and tweens to (1,0,1). The only problem is readability: "obj" does not say it is the panel, and the same vague local name is being replaced elsewhere, such as roleObj in the player loader and percent in ConverseRate. So I rename it to panelObj.

This is a pure rename inside one method. Every use of the local has to be updated: both direct scale assignments and the HOTween.To target. The line that reads sca through mBehavior.gameObject directly stays as it is, because widening the scope is not the goal. Timings and tween targets stay identical. Compiling is the main check, plus a quick look that the popup still opens, holds and closes as before.